On the A5 sales invoice, a sale with more than eight items prints the ninth row on top of the totals band, so the invoice is unreadable. Rows beyond the eighth should continue on a new page with the header and item table drawn again. No row should overlap the totals.

The item loop in the A5 invoice layout starts at h=342 and steps down 22 points per row, with no page break. Rows land at 342, 320, and so on down to 188, so eight fit above the totals band at 175. A ninth row would fall at 166 and collide with the totals line. The fix is to check inside the loop: once h drops below 188, close off the current page's table border, call doc.NewPage(), and redraw the header and item table before placing the next row. The row position then presumably resets to the top of the table. I'd rather keep the repeated header inline here than restructure the whole layout. Probably the totals should only print on the final page.

The test builds a nine-item sale on the GP1 layout. It collects the placed text lines starting with "Almirah" and asserts there are nine of them. It also asserts that every one sits above y=175, so no row prints into the totals band, whichever page it lands on.